Under Mono on Linux, two things go wrong in the editor. Opening a saved file or folder in its default program does nothing or throws. Copying a preview to the clipboard leaves the editor unstable once the user moves on to another picture. Both should work there as they do on Windows.

Two calls in this file fail under Mono. The preview copy handler passes the PictureBox's own Image, cast to Bitmap, straight to Clipboard.SetImage. Under Mono the clipboard probably keeps a reference to that object, and the app replaces or disposes the Image when the user picks another picture, so later work like opening the file menu breaks. Passing a fresh copy with new Bitmap(pb.Image) separates the clipboard from the preview. The save path calls Process.Start on the saved file when bUseSaveAsDialog is set, and Mono 6.8 does not route a document through xdg-open.

I route this through frmMain.OpenWithDefaultProgram. It tries Process.Start first. It falls back to xdg-open with a quoted path only on Win32Exception under Unix, so Windows behaviour stays as it is. I don't scatter platform checks at every call site. The same swap belongs in the other forms that open files or folders and copy images. A test should copy, switch pictures, open the file menu and check that the clipboard still holds an image. It should also check that a stubbed xdg-open is called without errors.